The weapon and menu scripts no longer build, or no longer reach the audio system, because the project now has its own event manager for game events that shares the name of the Fabric audio EventManager. The sword, bullet weapons and menu buttons should keep playing their sounds exactly as before, on the same cues and against the same object.

Each sound call, such as "SwordHit" and "WeaponSword" in the sword, posts through EventManager.Instance.PostEvent with an EventAction and EventManager.Instance.gameObject as the target. The project also has an EventManager for gameplay events; the host's command runner calls EventManager.Instance.TriggerEvent with a GameEvent unqualified. So a bare EventManager in these scripts probably now binds to that type, or is ambiguous with the Fabric one, and PostEvent does not compile. The simplest fix that keeps behaviour is to write Fabric.EventManager at every audio call site, both for Instance and for the gameObject passed as the target. I am not renaming the game's own manager, because other code already depends on that name.

EventAction has no clash, so I leave it unqualified here. It probably still resolves through an existing using directive for Fabric, but that needs a look. The same edit applies in LaserWeapon, DefaultWeapon, SpreadWeapon, ShotgunWeapon and MainMenuButton, and the rest of the project still needs a search for bare EventManager.Instance.PostEvent calls. A test should check that the sword posts "SwordHit" only when the hit object has a damage receiver. It should also check that starting and stopping the sword posts "WeaponSword" with PlaySound and then StopSound.